In the Zoho API audit report's row-binding code, the local flag that marks rows whose API name starts with "99." is called `warn`. Those are total rows, not warnings. The misleading name makes the styling logic harder to read next to the separate limit-error check. Rename it so it says what it means, with no change in behaviour.

In the row data-bound handler, I take the DataRowView and set a boolean to true when the "API" column, converted with the invariant culture, starts with "99." under ordinal comparison. That boolean picks the "za-total" class. A separate check adds " za-bad" when "Daily limit errors (7073)" is greater than zero. The comment above already says these rows get the total style. But the variable is named `warn`, which suggests the error condition that the next line handles on its own. A reader could easily mix up the two.

The fix is to rename the local to `total` and use the new name in the ternary that builds `css`. The logic stays as it is: same prefix test, same classes, same order in which the bad class is appended, same trim afterwards. The variable is local to this method, so nothing else needs updating. No new test is needed beyond confirming that rendered rows keep the same class strings: total alone, bad alone, both, or empty.